Best Practice rules and scripts that work with translations have no way to index a translated name, description or display folder by a culture object; they can only use its name. They also have no way to clear translations back to the object's own value in every culture. Rule expressions need both so they can check and fix translations.

The translation indexer today only has a string indexer keyed by culture name. Its setter looks up the culture in the model's Cultures collection and calls ObjectTranslations.SetTranslation for the metadata object and the translated property. Rule fix expressions and scripts, however, usually iterate Model.Cultures and hold Culture objects. So I am adding a Culture-keyed indexer that just forwards culture.Name to the string indexer. That keeps a single code path and avoids a second lookup route that could drift from the first.

For Reset, the property that holds the untranslated value depends on the translated property. A Caption translation maps to the object's Name. Description and DisplayFolder map to properties of the same name. I read that value by reflection on the metadata object. The null-conditional covers a type that lacks the property, in which case null is written. Reset then assigns that value to every culture through the existing indexer. A test should reset a translated name and confirm each culture shows the base name.